The Turkish comments in the Neighbor script are hard to read. Letters such as ı, ş and ğ show up as ý, þ and ð, so words like "noktası", "ulaştığında" and "yatağın" come out garbled in the editor and in code review. The Obj script has the same problem. I want every affected comment to read as proper Turkish again, with the same meaning and wording, so people who maintain these scripts can follow the notes on chase, hiding and catch logic. Game behaviour must not change.

The Neighbor script is full of short Turkish comments that explain its fields and the branches in its update logic: the patrol points, the home point, the timer between seeing and losing the player, the catch flags, and the distance checks that switch `neighborMOD` to `modes.FOLLOW` or end the game. In many of them the Turkish letters ı, ş and ğ show up as ý, þ and ð. So "sayısı" reads "sayýsý" and "ulaştığında" reads "ulaþtýðýnda". Letters like ç, ö and ü come through fine, and the print string "BEN DOĞRU NOKTAYA YÜRÜYORUM" already shows a correct Ğ. That points to a mix-up in how the file's bytes were read at some point. It is probably a Turkish code page read as a Western one, where only the letters unique to Turkish land on different characters.

The cause is the text encoding, not the code. So the fix is to swap each garbled character for the right Turkish letter and save the file as UTF-8, which the string literal already needs. The mapping is ý→ı, þ→ş, ð→ğ, plus the uppercase forms Ý→İ, Þ→Ş and Ð→Ğ if they turn up. Re-encoding the whole file with a tool is tempting, but it is risky here. The file already holds some correct UTF-8, such as the print string and the ç and ö in the untouched comments. A blanket re-encode could damage that good text. A targeted swap of those few characters, done only inside comments, is easier to control and to review.

I keep the wording exactly as it is. Some comments have typos or odd phrasing, like "spokeur" in the `callNewPatrol` note, "calissin" and "kafayı yemiştir". I leave those alone, so this change is only about characters and stays easy to check. Fixing prose at the same time would mix two concerns and make review harder. The same goes for English-only comments, which need nothing. I also leave the ç in "çağır" and the ö in "öldürür" untouched, since they are already correct.

Edge cases are the places where one of these characters is real and not garbled. In this file I expect none. The identifiers and code are plain ASCII, and the only non-ASCII literal, the print string, is already right and must stay byte-for-byte the same. I check for that after the edit. I also make sure the `///` summary above `Move()` keeps its XML shape while "etrafýnda" becomes "etrafında", so documentation still builds. Nothing in the distance thresholds, the conditions or the Invoke calls changes.

Other scripts have the same mojibake. The Obj script's comments about carrying, throwing and the inventory count show the same ý/þ/ð pattern, and I fix them the same way in the same pass so the project is consistent. Other scripts that use the same Turkish comment style probably need the same check. I search the project for those characters instead of assuming only these two files are affected.

A behaviour test has nothing to check here, because only comments change. What I verify is that the project still compiles in Unity, that the file is saved as UTF-8, and that a search for ý, þ and ð, and their capitals, finds nothing left in these scripts. The print string must still match exactly. A lightweight check in CI that flags those characters in .cs files would stop the problem from quietly coming back when someone saves with the wrong encoding.